In the login reminder loop, the variable that holds a manager's most recent login activity is named `activity2`, which says nothing about what it holds. It should have a descriptive name so the 15-minute skip check reads clearly and is easier to maintain.

For each user returned as not logged in, the loop queries `userActivityService.Get()` for that username's `ActivityType.Login` entries, orders them by `CreatedDateTime` descending, and takes the first. So the result is the latest login, or null if there is none. It is stored in `activity2`, a name that hides that meaning. The comment explains the rule: a login within the last 15 minutes skips the reminder, and managers with no login at all are always e-mailed. The name `activity2` makes readers work that out from the query. I'm renaming it to `lastLogin`, which describes the result directly.

This is only a rename. The query, the null check, the `<= 15` minute comparison against `DateTimeOffset.UtcNow`, and the logging and e-mail call after it all stay exactly as they are. The variable is local to the loop, so nothing outside it needs updating. Existing tests for the skip-within-15-minutes case and the never-logged-in case should still pass with no changes.